The platform selection screen script is hard to read and does not match how the rest of our Unity code is written. Calls like SetActive, SetBool and SaveIcon.Show spell out their single boolean argument by parameter name (for example "value: false"). The near-zero time scale is written in exponent notation. The component's own GameObject is reached through "base.". I want this class to read like ordinary hand-written Unity C# so it is easier to review and maintain. Every intro, selection, game-start and settings-save path must behave exactly as it does now.

PlatformSelection drives the whole front end. On start it hides gameContainer, shows the white fade and hides the play prompt through the Animator's "Show" bool. The intro coroutines then toggle titleText, logoImage, description and platformsContainer. HideSelectionShowGame and ShowGameIntros swap over to the game, and the settings loop shows and hides SaveIcon around SaveSettingsToDisk. The logic is fine. The problem is the noise: almost every boolean call carries a named argument such as "value: true" or "show: false", the paused time scale is written as 1e-05f, and the object deactivates itself through base.gameObject. None of this is wrong, but none of it is idiomatic, and it makes a long coroutine-heavy file slower to scan.

The job is a pure notation cleanup. I want positional arguments everywhere a lone bool is passed: GameObject.SetActive, Animator.SetBool with its "Show" key, and SaveIcon.Show. I want Time.timeScale written as 0.00001f, and plain gameObject instead of base.gameObject. I am deliberately not touching control flow, ordering, the coroutine yields or any values. It is tempting to also fold the repeated playContainer.GetComponent<Animator>() lookups into a cached field, or to merge the long runs of SetActive calls into a helper. The first would change when components are fetched and both would widen the review, so they stay out of this pass.

The parts that need a moment of care are the places where the named form could be doing real work. For SetActive and SetBool(string, bool) there is only one sensible overload, so dropping the name resolves to the same method. SaveIcon.Show is our own code. I still need to confirm it has a single bool parameter and no overload or optional-parameter arrangement where passing true positionally would bind to something other than "show". If it does have extra optional parameters, the positional call still lands on the first one, which is what I am relying on.

base.gameObject versus gameObject only differs if PlatformSelection, or something between it and MonoBehaviour, declares its own member called gameObject. I should check the class for such a field or property before switching. If one exists, the unqualified name would resolve to it instead of the inherited Component property, and ShowGameIntros would then deactivate the wrong thing at the end of the intro. The literal change is exact: 1e-05f and 0.00001f are the same float constant, so the near-paused time scale used while the game container is set up does not move.

Nothing outside this class needs to change. The edits are local and every method signature stays the same. Callers such as the GUIManager flags, simulationMgr.selectedPlatform and GameProgress see identical behaviour. I will also leave the intentional ordering alone. For example, the white fade is hidden before the one-second realtime wait, and the play container's "Show" bool is toggled around selection updates and the demo "not available" text.

For verification, the important thing is that the project compiles cleanly and behaves the same. I want a play-through check covering four paths: the full intro sequence, the straightToSelection shortcut, switching platforms in demo mode so the not-available text and play prompt swap correctly, and starting a game through both the new-game text and the continue text. The checks should pin down three things: the selection object ends up inactive after ShowGameIntros, Time.timeScale returns to 1 once the game starts, and the save icon appears and disappears around a dirty-settings save.